The zombie classes start and stop coroutines by name through an awkward idiom: they wrap each coroutine method in a throwaway delegate only to read its method name. This is noisy, allocates needlessly, and hides what is meant. I want ExploderZombie, and the sibling zombie classes, to name their coroutines and invoked methods in the plain, compile-checked way. Runtime behaviour must not change.

Right now ExploderZombie builds a new Func<IEnumerator> around ExploderChargeStart, ZombieRoadMoveCoroutine or ExploderDeathRoutine each time it calls StartCoroutine or StopCoroutine. It then reads .Method.Name and passes that string in. The only goal is a rename-safe string, and nameof gives exactly that at compile time, with no delegate allocated. Keeping the string overloads matters. StopCoroutine by name only stops coroutines that were started by name, so switching to the IEnumerator or Coroutine overloads would mean tracking handles and could quietly break the stop calls. For each call site, nameof has to give the same string the delegate gave.

The same idiom runs through Zombie, InfectedTruck and InfectedZombie. It includes the Invoke calls for DestroyDumpSmoke and the StartCoroutine overloads that take a parameter (SlowCoroutine, ToeCoroutine, MoveWayCoroutine), so I convert them all together. Zombie still has the moveWorldFunc and moveLocalFunc fields used by name; those are stored fields rather than inline wrappers, and I'll look at them separately. A test only needs to confirm that starting the road move, dying and exploding still start and stop the same coroutines.